Each kind of delinquency milestone action (service request, one-off charge, alert, notice, log, deposit, one-off penalty, credit rate) has its own interface, and each one re-declares the same members: the milestone, what the action is performed on, its display order and its condition formula. Code that wants to sort or filter a milestone's actions, whatever their kind, has no shared interface type to work with. The log interface also does not expose the condition formula at all. I want one shared interface contract for these common members so callers can handle any milestone action the same way, and so the members cannot drift apart.

Today there is an abstract base class, DelinquencyMSAction, deriving from Component. Its summary says it holds the part all milestone actions share: the milestone, what the action is performed on, its order and its condition. But this shared part lives only on the class. Every action interface, from IDelinquencyMSServiceRequest through IDelinquencyMSCreditRate, declares its own copy of Milestone, PerformOn and DisplayOrder, and all but one also declare ConditionFormula. Nothing makes those copies agree. IDelinquencyMSLogBase already differs: it has Milestone, PerformOn and DisplayOrder but no ConditionFormula.

So there is no type I can use when I only care about the common members. A caller holding a mix of action interfaces cannot put them in one list, sort them by DisplayOrder, or read their ConditionFormula without checking each concrete interface one by one. I could tell callers to cast to the abstract class. That ties them to Component and to the implementation, which is what the interfaces exist to avoid. Some of these interfaces, the Base ones such as IDelinquencyMSAlertBase and IDelinquencyMSDepositBase, do not extend IComponent at all, so a class-based answer fits them badly.

My plan is to declare a small interface with exactly the four shared members, using the same types and accessors already in use: Milestone and ConditionFormula read-only, PerformOn and DisplayOrder read-write. DelinquencyMSAction will implement it. Each action interface will inherit from it, and its own copies of those members come out. Where an interface extends IComponent, I keep IComponent next to the new base so nothing else changes for callers who depend on it. Because the signatures match, existing callers that reach these members through a specific interface still compile through inheritance.

The log interface needs care. Once IDelinquencyMSLogBase inherits the shared contract, it gains ConditionFormula. I want that: the base class summary treats the condition as part of every action. But every class that implements IDelinquencyMSLogBase now has to provide it. If those classes derive from DelinquencyMSAction, the member probably already exists and the build passes. I still need to check each implementer of the log interface, and any mocks or test doubles. I also need to look at every other implementer of these interfaces that does not go through the abstract class, since they now have to satisfy the new base too. Explicit interface implementations written against the old interface name, for example IDelinquencyMSNotice.Milestone, would no longer compile and would need to name the new interface instead, so I should search for them.

I am leaving the per-type members alone: the keys, the linked setup objects, and the count methods such as GetDelinquencyMSServiceRequestsCount. Only the four truly common members move. I am not renaming anything. OneOffCharge on the penalty interface and OneoffCharge on the charge interface stay as they are.

A test should pin down that an instance of each action type, reached through its own interface, can be assigned to the shared interface. Reading Milestone, PerformOn, DisplayOrder and ConditionFormula through either interface should give the same values, and setting PerformOn or DisplayOrder through the shared interface should show through the specific one. One case should cover a log action and confirm that ConditionFormula is now readable and matches what the base class holds. A mixed list sorted by DisplayOrder through the shared interface would show the new uniform handling works.